When more than one fake-combination entry shares the same slave_combine_order, the multi-account matching-order UI update stops partway. The log message is written, but the display is never refreshed. The update should complete in that case and not be dropped.

Right now the code looks up the fake-combination entry by filtering Common.dict_fakeCombination.Values on slave_combine_order == combinationOrder and then calling SingleOrDefault. If two or more entries match, SingleOrDefault throws. The existing comment says the outer catch then abandons the UI update, and only after the log message has already gone out. So the user sees a logged event but the update never shows, which is the inconsistency I need to fix. Duplicate matches look likely when combinationOrder has been set to "EXIST", because several entries could carry the same order value.

Switching to FirstOrDefault lets the lookup return the first match, and the loop over Common.accountMap that fills in the accounts can then run. I could dedupe the dictionary or pick a match by some other rule instead, but that would change data handling elsewhere. Dictionary value order is not a defined ordering, so which entry wins is arbitrary. With no match the result stays null, same as before, so whatever null handling the following code has still applies and is worth a check. A test should put two entries with the same slave_combine_order in the dictionary and confirm the update runs instead of ending in the catch.